Several units in the built scene do not behave as the game intends. Wasps have no Lancer prefab for the rider they carry, so nothing strikes the dragon during a dive. The wasp also has no set x position to aim its dive at. The golem should be a wall for fireball blasts: a unit standing behind it must come through a blast unharmed, while the unit the fireball hits still dies. The screen edges should sit on the layer that units pass through from the start, not be moved there afterwards.

Right now, unit setup ignores collisions between layer 9 and layer 12, and between layer 16 and the unit layers 12 and 20. The screen edges only reach layer 9 through a deferred action in unitLinks. That action scans every BoxCollider2D for the name "OutOfScreen" and moves it to layer 9. It depends on a name match and on running late. If the edges are built directly on layer 9, which I probably need to confirm where they are created, the action becomes dead weight. I'll delete it and change the comment to say the edges are on layer 9, not moved there. The diving wasp still leaves the screen on the left because 9 and 12 ignore each other.

The wasp's dive needs a horizontal target, so I'll set xWaspTargetPosition to 2 in the wasp builder. Its rider also needs a prefab. The simplest rider is a melee Guy with the skeleton's numbers: layer 12, 2 life, 1.2 speed, -3.5 offset, 0.6 by 1 size. The dive only keeps it near the dragon briefly, so it gets a short attackCooldown of 1 and can strike once in that window. I'm reusing the Melee helper because the rider attacks the same way a melee unit does. It is just carried by the wasp.

The golem is the main change. The blast rule has to be a property of the golem, so I'll mark it ProtectFromFireballs. The explosion code, which needs checking, then treats the golem's x as a wall that units behind it are out of reach from. Blocking the fireball physically is the wrong approach, because missiles on layer 16 already pass through the unit layers. I'm also moving the golem from layer 12 to layer 20. The lines I have show 20 ignoring both 12 and 20, so other units will probably no longer push against it, or it against them. That changes how it sits among walking units, and I need to check that its targeting and hit detection don't rely on being on 12.

There are edge cases. A unit standing just past the golem's x must be spared, while one in front of it must still die. The golem itself must survive a blast that kills its neighbour. When the golem is removed, the protection has to go with it. Protection presumably only matters while the golem is active, so I need to confirm pooled or inactive golems aren't counted.

A test should build a running round. It places a soldier at the fireball's impact point, a golem slightly to the right, and a second soldier just behind the golem. After firing, the first soldier should be dead, the golem alive, the soldier behind at full life, and no Explosion objects left over. It then removes the golem and fires again at the same point, and the soldier behind should die. Last, it asserts Host.Exceptions is empty.